An upgrade bought in the main-menu upgrade panel does not survive a restart. The coins are spent and the level rises, but after relaunching the game the purchase is gone. The same goes for other menu changes such as a trick chosen for a slot. Purchases must stick across restarts.

Today the upgrade panel's buy path changes the profile only in memory. In the virtual-economy code, the upgrade branch spends the currency and then calls SetBikeLevel, but nothing writes that result to disk. The panel's handler then calls SelectUpgradeInfo to redraw. The trick screen has the same gap: SetTrickAtSlot followed by OnClickBack, with no save. When the process restarts, the profile loads from storage as it was before the purchase. I plan to save right after the level is bumped, using SavePurchaseInfo in the economy code. I'll also save the profile in the panel handler before it redraws, and save after SetTrickAtSlot. This keeps persistence at the point where each change happens, rather than relying on some later save that a restart can skip.

The panel-side save probably runs on failure too. On a failed buy it should just rewrite unchanged data, which does no harm. The test starts from 1000 coins and five hearts. It buys once from the panel, then runs a fresh HostProcess on the same data and enters the game. It checks that the coin label reads 200 and that _upgradeScoreButton shows "Lv 2", so both the spent coins and the new level must come back after the restart.